Deleting a rebate that has child rows reports failure even though the delete goes through, because the success check expects exactly one affected row. A save around line 93 has the same exact-one check. Callers need a reliable success result whenever rows are actually written.

The delete path removes the rebate from dbContext.Rebates, calls SaveChanges, and returns true only when numberOfImpactedLines equals 1. SaveChanges counts every row it writes, including child rows that are loaded and deleted or changed along with the rebate. So any rebate with loaded children produces a count above one and the method returns false after a successful delete. The earlier method that returns Entity has the same exact-one comparison and probably hits the same issue when related rows are written. Otherwise it returns null.

I'm changing both checks to numberOfImpactedLines > 0. I don't want to predict the exact count from the child graph, because that depends on what happens to be loaded. A zero count still means failure. Tests should delete a rebate with loaded children and expect true, delete one without children and still expect true, and cover the save path with related rows.